The PvP duel in the jobs round test does not reliably get a shot into every one of the player's turns. A touch that lands during the turn banner can be lost, so a turn goes by with no shot and the duel does not play out as the test expects. The scripted duel should put exactly one effective shot in each 20 s player turn, and never fire while a shot is still in flight.

Right now the duel script repeats the Shot sequence 22 times. Each repetition swaps its "wait 10" for "wait 8.4", so the shots come about 9 s apart once matchmaking ends. The finger is held for the 0.55 s that Shot already uses. My guess at the cause: when a touch starts during the roughly 1 s turn banner, it also ends inside the banner, before the game opens the turn, and the shot is dropped. To fix that I hold the finger for 1.45 s instead. Then a touch that starts under the banner lets go after the banner is gone. I keep the period about the same by cutting the idle wait to 7.5, which gives roughly 9 s per cycle. Each cycle still lasts about 9 s, but I raise the repetition count to 24 so the duel still lasts long enough to reach pvpOverPanel.

I'd rather change the timing in the test than add a wait-until-turn-open step. The script language probably only offers fixed waits. I also update the comment to explain why the hold is long. Separately, the profile setup points UpdateConfig.ServerHost at a local port where nothing answers, so the data stays as shipped. The test still has to show both duels ending, then the rematch, then the trip back to the menu.